The template rename page echoes the requested path into the page as raw markup. The rename action also accepts an old path or a new name that resolves outside the managed template folder, so files elsewhere on the server can be renamed. The path should display as plain text, and renames should stay within that folder.

On load, the page puts dirpath straight into LitPath.Text, so any markup characters in the query value render as markup. I will HTML-encode the value for display only. txtName still gets the last segment of the raw dirpath, because it is an input value, not literal markup.

In the rename handler, filepath and reFilepath are built from dirpath and txtName.Text with nothing checking where they point. A name containing "..", or a dirpath that climbs upward, moves the operation out of the folder. Rejecting ".." substrings would be fragile. Instead I will resolve both paths with Path.GetFullPath and require each to start with the full path of ApplicationRootPath plus folder. That root gets a trailing separator, so a sibling directory whose name merely begins with the same text does not match. The comparison ignores case, as Windows paths do. On failure I return silently before the Type branches run. Tests should cover a normal rename, a ".." new name, an escaping dirpath, a sibling-prefix directory, and encoded display of a path containing markup.